The position given for the next discard slot in a Mahjong player's discard area is wrong when a row has just filled, and also when no tiles have been discarded yet. In those cases the predicted spot drifts or falls back to stale values, so the indicator or animation lands away from where the tile actually goes. It should point to the start of the next row, using the same layout as the real tiles.

The slot calculation starts from TempPos, the world position of the last discard placed. If the row is only partly filled (Queue != 0), it adds one tile width to x, and that part is fine. If the row is full, it subtracts (OutMJNumInLine-1) widths from x and sets y to z minus one tile height. That mixes world axes: it assumes the discard container lies along world x and z, which depends on which seat's container it is. With no discards at all, TempPos is never set in this call, so it keeps whatever the static held from a previous call. Nothing here corrects for either problem.

For the else branch I'll compute the point in the container's local space and convert it with pcOutMJTrans.TransformPoint: x of one tile width, y of 0, z of minus tile height times Line. That follows whatever rotation the container has and covers the empty case too. I also need to zero pcRight.y earlier. I'm not sure how pcRight is used later, so that needs a look. Tests should check a full row, an empty area, and a partial row for each seat orientation, and the expected positions should be compared against where real tiles end up.